The multi-selection grid and its text block in the task detail view have a misspelled name: "Selectd" instead of "Selected". This makes the code harder to read and search. The controls should carry the correct spelling everywhere they are declared and referenced.

In this file, HandleEvent for TaskContentChangeEvent only re-navigates to the reloaded task when the user is not editing and the multi-select panel is not visible. That panel is detailMultipleSelectdGrid, and the name has a typo. The same control is used in several places: the multi-select setup, the save path, onNavigate's early-return guard, and the single-task display that collapses it. The companion text block, detailMultipleSelectdTextBlock, has the same typo. I want one consistent spelling, detailMultipleSelectedGrid and detailMultipleSelectedTextBlock, so the name matches what the panel is.

Because these are named XAML elements, the rename probably has to happen in the markup's x:Name as well as in every code-behind reference. Otherwise the generated fields won't match and the build fails. I'll do a project-wide search for "Selectd" to catch any styles, bindings or other views that use the old name. Behaviour must not change: the visibility conditions stay exactly as they are. A successful build plus a quick check that multi-select still shows the count text and that single-task navigation still hides the panel is enough.